The signal control leaks resources. Two places build a Graphics object only to read off a rotation-and-scale transform matrix, and they never release it. When the control is disposed, the text blink handler also stays attached to EventBlink, while the lamp blink handler is already detached. Over many redraws and control lifetimes this holds GDI handles and keeps dead controls alive. Both leaks should be cleaned up.

In two spots a Graphics object has RotateTransform(RotationAngle) and ScaleTransform(ScaleFactor, ScaleFactor) applied, and then its Transform is copied into a Matrix. That matrix is what the later point transformation uses. Once the Transform is read, the Graphics is no longer needed, but nothing disposes it, so each call leaks a native handle until finalization. I'll dispose it right after taking the matrix. The Transform getter returns a copy, so the matrix stays valid after the Graphics is gone. A using block would be tidier, but it would need restructuring I haven't checked. A direct Dispose call at that point is the smallest change, as long as nothing further down reads graphics. I need to confirm that in both spots.

In Dispose(bool), only m_SignalSignBlinkEventHandler is removed from EventBlink. m_TextBlinkEventHandler is left subscribed. If EventBlink is long-lived, which is probably the case since it drives blinking across controls, the disposed control stays referenced and keeps getting callbacks. I'll mirror the existing pattern: null-check, unsubscribe, clear the field. I'll also update the comment. A test should dispose a control, raise the blink event, and check that no handler runs on the disposed instance. It should also check that a second Dispose call does nothing.